On the voucher screen, two things go wrong. The account search can list the accounts of a company that was active earlier instead of the one active now. Saving a voucher can also write the form's entry fields into the wrong entry once empty entries have been dropped. The search should always show the active company's accounts, and a save should store each entry as typed.

The account-search handler reads the view, clears errors and forwards to "acsaccount". It never tells that activity which set to list, so the activity keeps whatever set it was given earlier. After a company switch the user then sees the old company's accounts. I set the search activity's current set to the active company's account set just before forwarding. A test should switch company and then check that the activity's current set is the same object as the new company's account set.

The save path is a separate problem. DelEmptyEntries runs before Xbasesave(httpReq, ...), and Xbasesave probably reads the form again. Because deleting entries can move which entry is current, that second read stamps the entry fields onto a different entry. I read the form once, when not coming back through EokClick, while the current entry is still the right one. Then I call Xbasesave with null so the form is not read a second time. I still need to check that Xbasesave treats null as "skip reading". A test should save a voucher that has empty entries in the middle and confirm every entry keeps its own values.